The Mono workaround for the printer grid (rebinding `grdPrinter` so newly added rows appear, then ending the pending edit on the row‑0 checkbox so it draws its real value) is copied into two places: layout loading and adding a printer driver. The copies already differ in their comments, and one only points to the other. I want the workaround kept in one place, with a note that it fails when the table has no rows, so later fixes reach both paths.

Right now, after rows go into `tPrintlist`, both the layout‑loading code and the add‑driver code do the same thing. They set `grdPrinter.DataSource` to null, bind it back to `tPrintlist`, and call `EndEdit` on `GridColumnStyles[1]` of the first table style for row 0 with abort set to true. The full explanation sits at the first site. The second site has only a short comment that refers back to `GetRayoutInfo`. Anyone changing the workaround has to find both copies.

I'll move those two statements into one private helper next to the method that first binds the grid, and call it from both places. The explanation goes on the helper. I'll add one thing it didn't say before: `EndEdit` on row 0 throws when there are no rows. I'm keeping a plain method rather than folding the rebind into the initial binding code, because that code runs before any rows exist, which is exactly when the workaround can't run. Behaviour at both call sites stays the same, since they run the same statements in the same order.

The row requirement is the edge case. The add‑driver path calls it right after `Rows.Add`, so at least one row exists. The layout path calls it after a loop that adds rows. Whether that loop can finish with zero rows still needs a look. A test should confirm that after either path the grid shows the new rows and the row‑0 checkbox matches its data, for example `ChkLog` true for a newly added driver.